In the UIParentWtpgs talk screen, dialogue lines whose text contains a colon break. The text after a later colon is lost, or the line throws when the part after the speaker is not a number. A line with no colon fails too. Lines should keep their full text and never crash.

Today each talk string is split on every colon. Exactly two parts is read as speaker and text. Anything else is read as speaker, a number from Int32.Parse on the second part, and the text from the third part. So "speaker:text: more" makes Parse throw on a non-numeric middle. "speaker:2:a:b" silently drops everything past "a". A line with no colon gives one part, and reading strdata[1] then goes out of range.

I'll cap the split at three parts. I'll take the expression form only when there are three parts and the middle one passes TryParse. Otherwise the text is everything after the first colon, and the expression is reset to 0. With no colon, IndexOf gives -1, so the whole line becomes text. The speaker then comes from getTalkItemTypeBy on the whole line, probably falling back to the child. UIParentTxy and UIParentTalk parse the same way and need the same fix. Tests should cover colons in text, a non-numeric middle part, a numeric middle with colons after it, and a line with no colon.